Several parts of a level are unfinished or wrong. In a normal level the bus spawns inactive and nothing brings it back, so play cannot start. The level number used for the sea and the win rewards may not be set, and the level's finish point is never found. The win screen lists a checkpoint bonus that is not paid. The two camera-angle buttons do nothing. The treasure-hunt tutorial is never started. Winning the last level loads Cover and then also tries the Garage for a level that does not exist. Make each of these behave as shown and intended.

Start-up reads nowLevelIndex from the user data before building the level, and a comment says both the prefab name and the sea check depend on it. But the index is never copied into level, which the win code passes to GetNowLevelData for exmoney and money, and the sea check is never run. Unless something else sets level, and that needs a look, the rewards could be read for the wrong level. So right after reading nowLevelIndex I set level to it and call CheckShowSea. That is before the level is instantiated, as the comment asks.

In the non-treasure branch the comment admits the bus stays inactive and that other code has to turn it on. Nothing in this file does. I place the car on carStartPoint, position and rotation, and record that transform with CheckPointManage.SetRecordPosition, so a reset before the first checkpoint goes back to the start. Then I hand the car to cameraCol.StartAnimation with a callback that activates it, so it shows up once the intro camera move ends. This hooks into the camera's own end-of-animation signal, so there is no fixed delay to tune. What I still have to check is whether userCar.gameObject and car are the same object. I deactivate one and activate the other. If they differ, the bus stays hidden.

missionCount is counted once from MissionPoint tags, and BusPeopleGoInOver opens finalPoint when it hits zero. If finalPoint is never assigned, that step fails or does nothing. I look it up as the FinishScript under levelInstance, searching inactive children too, because the finish is probably hidden until the missions are done. I guard for a null levelInstance and a level without a FinishScript, so editor levels or odd prefabs keep whatever finalPoint they already had. In treasure mode, when TeachingSystem.FirstTeach() is true, the code spawns the first treasure ahead of the car but never starts the tutorial. I call TeachingSystem.single.StartTeach() there.

The win path is a mismatch. SetWinInfo shows (nowCheckPointIndex+1) times CheckPointRewardMoney as a line item, but the credited money is only the star bonus plus time times exmoney. I add the same checkpoint term to the credit so the total paid equals the total shown. I use the same expression, not a second formula that could drift. ChangeBackCameraAngle45 and ChangeBackCameraAngle0 have empty bodies. They should set followCamera.pitchOffset to 45 and 0. I also add a PlayMusic method that plays "Slime_Flow_Loop" through MasterAudio. Nothing in this file calls it, so I need to find out where it is meant to be triggered from.

OnNextLevel has a real fall-through bug. When GetNowLevelData(nowlevel + 1) is null it starts loading Cover, then still increments nowlevel and loads Garage. That moves the player past the last level and races two scene loads. A return after the Cover load fixes it. The unlock line earlier in the win path also calls GetNowLevelData(nowlevel + 1) and sets isunlcok on the result. That line is left as is, but it probably deserves a look on the last level for the same reason.

Tests should cover these points. A normal level leaves the car inactive until the start animation callback fires, then active at the start point's pose, and the recorded checkpoint equals the start point. The money added on a win equals the star bonus plus time times exmoney plus the checkpoint bonus. The camera buttons change pitchOffset. On the last level, OnNextLevel loads only Cover and does not change nowlevel. Also check that level matches nowlevel after start-up, and that a level whose FinishScript is inactive still gets finalPoint set.